The local flag in AllyArmor is named HegemonyAura in PascalCase, which reads like a type or property. Locals elsewhere use camelCase. This is a naming-consistency cleanup with no behaviour change, part of a wider pass over misleading or inconsistent names.

AllyArmor computes a boolean that is true only when SinEffects.Ready is set, postArmor is above zero, the damage type lacks BypassArmor, SinEffects.AuraAlly exists, and the target has that buff. If the flag is false it returns early. The local is spelled HegemonyAura, so at a glance it looks like a member or type, not a local. I rename it to hegemonyAura and leave the condition, the early return and the debt calculation from the AuraAlly buff count alone.

The rename is limited to this method. The name only appears in the declaration and the negated check right after it, so nothing else in the file needs updating. Nothing can observe the change, and existing tests for the armor redirection should pass unchanged. Related cleanups in neighbouring files (owner to master, b to latched, the Titan comment) follow the same spirit but are independent.